The menu tests only cover the title screen. Nothing checks the pause menu inside a running level. I want tests for the following. In single player, Back should pause the game and Back again should resume it, never quit. Continue should restore normal time. The Quit button should be hidden in a level. Achievements should prompt a signed-out player to sign in and then report the failure. Back to Title should save the player's current state. In a match, Back to Title should ask for confirmation first, leave only when confirmed, and save nothing. Regressions here would cost players progress or drop them out of games.

The existing tests build menus from the rig's MenuManager prefab and count quits through a log callback that matches the "Application.Quit" text. Level scenes come from PlayWorld.Level, and it always installs its own MenuManagerPrefab into the MenuManagerFactory. A level test therefore cannot reach the rig's named buttons through rig.Tap or rig.Live. I'll give Level an optional MenuManager parameter that falls back to the current prefab, so the callers that exist today keep their behaviour. The rig's pause menu also lacks an Achievements button wired to ShowAchievements, and it has no sign-in dialog set on the pause component. I'll add both, reusing the dialog the rig already creates. Pausing probably triggers the blurred capture shot, and its MeshRenderer has no material, so I'll give it one.

The shared setup belongs in a helper. It adds a Multiplayer component to the session and keeps the sound manager alive across the load. It sets the session up for the requested mode, offline with one player, then selects slot 0, loads Level1 and runs a frame. After that it calls PhoneBuild, builds the level with a pistol-carrying player and the rig's menus, and waits up to 30 for the controller to reach Playing. Last, it points rig.manager at the factory's manager for player 0. A small PressBack helper holds Escape for one frame and then releases it.

The single-player test checks that Back opens Pause with Time.timeScale at 0. Continue and BackToTitle should be active and Quit inactive. The subtle part is the second Back press. The rig's panels dismiss immediately, so the player's controls see the same press with the menu already closed and pause again. Asserting only that the menu is open afterwards would hide whether it ever unpaused. I'll also count log lines starting with "Pause menu hidden" and assert exactly one hide and zero quits. After Continue and some frames the menu should be closed with timeScale back at 1.

For achievements I need a GooglePlay object carrying GPGManager and GPGSMultiplayerBackend. With nobody signed in, the dialog should show UI_MULTIPLAYER_NOT_LOGGED_IN_GOOGLE. Pressing OK should eventually show UI_ERROR_FAILEDTOAUTHENTICATE, and Back should return to Pause. Then I'll inflict 30 damage on the local player and record the resulting health. After BackToTitle reaches MainMenu, I'll load the SaveGame from slot 60 and assert three things: currentLevel is Level1, the health lies strictly between full and dead, and it equals the recorded value. That proves the save made at level start was overwritten with current state, not left stale.

The multiplayer test opens the pause menu directly and checks that NewGame and LoadGame are hidden. BackToTitle must bring up a dialog with UI_BACK_TO_TITLE_TEXT. Back should return to Pause with Level1 still loaded. Confirming with OK should reach MainMenu, leave slot 60 unused, and reset the session's mode to SinglePlayer, so a match never writes a single-player save.

The quit and hide counters are static and shared with the existing quit test. The single-player test resets both before it starts, because it registers the same callback. I'll check that Dispose still unregisters the callback and restores anything the level tests change, timeScale in particular.